The HBCI library has several bugs that give wrong results without any error. An unknown order type is accepted without complaint. Sending orders a second time on the same builder handles the first batch again. An unknown account number quietly uses whatever account was selected before. getKonten leaves empty entries when a contact lists an account without a number. The decimal constructor of HBCISepaSaldo ignores its amount. Each of these should either work correctly or fail with a clear error, and tests should cover all of them so they do not come back.

Right now the order builder's switch over the order type has no default branch, so a type like "XYZ" drops through and is probably queued with nothing behind it. SendOrders never clears _finorders and walks every entry in _hbciorders on each call, so a second send handles the first batch's orders again. The account lookups in getKontoUmsatz, getCamtUmsatz and getOrderBuilder call setDefaultKonto and ignore its result, so a failed lookup leaves the previous _konto in place. getKonten sizes its array before it skips entries without an account number. The HBCISepaSaldo(decimal) constructor sets Saldo to 0.00M.

I want loud failures, not guessed defaults. An unknown order type throws an HBCIException with code -1 naming the type, so the caller sees the mistake when adding the order rather than after sending it. SendOrders clears _finorders and skips orders whose OrderRef is null, since those were probably handled by an earlier send. The lookups return early when setDefaultKonto fails, so the 101 error it probably sets stays in place: getKontoUmsatz returns its result holder unchanged, getCamtUmsatz returns an empty array, and getOrderBuilder returns null. getKonten trims its array to the number of filled slots. The decimal constructor keeps the amount it is given.

getOrderBuilder can now return null, so the example program has to check for that and report the failure. The test contact with an account that has an empty number and one that has a number must produce exactly one HBCIKonto, the one with the number. While in these methods I also want the saldo query to require UPD as well as BPD and to say so in the 102 message. The statement date bounds should each be set on their own, since the to-date used to be tied to a valid from-date. The character filter should allow only plain spaces, not other whitespace.

The tests pin these points down. Adding an "XYZ" order throws, while the builder stays usable. Two SEU orders sent one after another leave two processed orders, both with Status 1, and the bookings file for 202051 ends with 6 lines. After selecting 532013000, asking for account "999" returns null or empty and gives error 101 on each of the three entry points. The HBCISepaSaldo decimal constructor returns 45.50.